In the zombie tap handler of MiniGame3Main, the randomly picked attack sound number sits in a one-letter variable, r. That makes it unclear what the value means next to the nearby sound and HP logic. Give it a descriptive name so the code reads clearly, with sound behaviour exactly as it is now.

When a tap hits the zombie, the handler calls m_ZombiBehaviour.Back, then picks an integer with UnityEngine.Random.Range(1, 4). It builds "ATTACK" plus that number, stops any sound already playing under that name with StopSE, and plays it again with PlaySE. The only problem is the name r, which says nothing about its purpose in a block that also deals with HP deduction. Renaming it to attackNo makes clear that it selects which ATTACK clip to use. The integer overload of Range excludes the upper bound, so the values stay 1 to 3 and the clip names stay ATTACK1 through ATTACK3.

This is a pure local rename. The variable is scoped to this block, so nothing outside the method refers to it. I will check that no other local named attackNo exists in the enclosing scope, to avoid a redeclaration error. There is no behaviour to test beyond confirming that it compiles and that the same random attack sound still plays on each tap.